The test for events sent while the dispatcher is still delivering an earlier event also checks what happens to a listener removed mid-delivery. The removal rule is expected to change, so that check no longer fits. The test should cover only the deferred-versus-immediate delivery order.

Today the test registers three listeners. In its LevelStart handler, `first` sends FirstSwipe normally and NewRecord with the immediate flag, then removes `third`. The assertions expect `first` to get LevelStart, NewRecord 0, FirstSwipe, and `second` to get NewRecord 0, LevelStart, FirstSwipe. They also expect `third` to get only NewRecord 0, so it misses the rest once removed. That last expectation ties two separate rules into one test. It probably blocks any rework of how `RemoveListener` behaves during delivery, even when the ordering rule is fine.

I am narrowing the test rather than changing the `third` expectation. I don't want to lock in new removal semantics here. Removal during delivery probably deserves its own test, and it still needs a look at what the dispatcher should do. I drop `third` and rename the test to match what it covers. The assertions for `first` and `second` stay the same. They still check that an immediate event reaches `second` before the LevelStart that is still being delivered, and that a normal send waits until that delivery ends.